Some callers of AuditaBaseDados pass only the database and table, to check that a table exists. Today that does not compile, because PCampo, PTipo and pTamanho are all required. Those calls should work, while the existing five-argument calls keep their current behaviour.

AuditaBaseDados checks either the global database ("GPG") or the company database for a table, and optionally a field of a given type letter and size. Its signature requires all five parameters. Callers that only want to know whether a table exists therefore fail to compile. The AuditaBaseDados_AuditaDB variant in modAUDITADB has the same signature and the same problem. I am making PCampo, PTipo and pTamanho Optional, with defaults of " ", " " and 0, to match what I'm giving AuditaBaseDados_AuditaDB. The alternative is an overload for the table-only check, but that would duplicate the lookup logic.

I still need to read the body to see how it treats a blank PCampo. Probably a single-space field name should mean "only check the table" and should not be searched as a real column name. If it is searched as a column, the default needs rethinking.

Tests should confirm that a two-argument call returns the expected result for a table that exists and for one that does not, and that the existing five-argument calls return what they did before.